Every field decoder that turns ID card message bytes into text (name, sex, nation, birthday, address, ID code, issuing agency, start date, end date) stores its encoding in a local variable called `utf8`. That encoding is actually obtained with `Encoding.GetEncoding("gb2312")`, so the name is wrong. Anyone reading or maintaining this code could believe the card data is UTF-8 and "fix" it in a way that corrupts Chinese text. The variable names should match the encoding really in use. Decoding results must not change.

Each field method copies a fixed slice of `mesge` into a byte array and calls `Encoding.GetEncoding("gb2312")`. The slice sizes are 31 for the name, 3 for sex, 10 for nation, 9 for birthday, 71 for the address, 19 for the ID code, 31 for the agency, and 9 each for the start and end dates. The method then sizes a char array with `GetCharCount`, fills it with `GetChars`, builds a string, and in the cases I can see returns it with trailing `'\0'` trimmed. The encoding is GB2312 in every case, but the local is named `utf8` in every case.

The problem is the name, not the behaviour. A local called `utf8` holding a GB2312 encoding tells the reader the bytes are UTF-8. Someone tidying this up could reasonably replace `GetEncoding("gb2312")` with `Encoding.UTF8` to "match" the name. That would garble every Chinese name, nation and address on the card. I want the name to carry the truth, so I'll rename each local to `gb2312`.

I thought about doing more. One option is to hoist the encoding into a single shared field so the lookup isn't repeated nine times. Another is to fold the copy-then-decode pattern into one helper that takes an offset and a length. Both would be improvements, but both change structure and deserve their own review. Sharing one instance across calls is fine for decoding, since `Encoding.GetChars` keeps no state between calls. Even so, I want this step to be a pure rename with obviously identical output. The comment on the name method about padding surviving until the trim stays accurate, because nothing about sizing or trimming changes.

Scope is exactly the nine methods, each with its declaration and its two uses (`GetCharCount` and `GetChars`). Each method declares its own local, so there is no shadowing or collision; renaming one cannot affect another. The name `gb2312` doesn't clash with any type or member I rely on in these methods. I should still grep the rest of the file for any other `utf8` local I might miss, and confirm nothing outside these methods expects that identifier. It's a local, so nothing should. One thing to check separately: on .NET Core and later, `GetEncoding("gb2312")` needs the code pages provider registered. The rename doesn't touch that, but it's worth confirming at startup that the provider registration exists.

Edge cases are unchanged. A multibyte GB2312 character split at the end of a fixed slice decodes the same way before and after. The same goes for the zero padding that the trim strips. Byte counts and offsets are not touched, so field boundaries stay where they are.

For testing, the rename should be invisible. A test that feeds a known message buffer into each of the nine decoders and compares the returned strings with expected values pins this down. The values should include Chinese text in the name, nation, address and agency, plus ASCII digits in the ID code and dates. Run it before and after and the outputs should be identical. A test with an all-zero field would also confirm that the trim still yields an empty string.